When a mission detail row with a time-based progress is set up again (for example on refresh or when the row is reused), extra countdown timers pile up on the progress text. Old timers keep running and firing their callbacks. Each Setup should leave exactly one active countdown, with only the latest listeners.

Right now, when `param.isTimeProgress` is true, `Setup` in `UIRewardPageMissionDetail` calls `AddComponent<CountdownTimerUI>()` on `progressText.gameObject` every time. The existing comment already says earlier timers keep running. A second Setup on the same row means two timers write to `progressText`, and both probably invoke their timeout handlers. That can toggle the claim button based on a stale target date.

My fix is to fetch the existing `CountdownTimerUI` with `GetComponent` and only add one if none is there. Before wiring it up, I clear `OnTimeout` and `OnTimeEmpty` with `RemoveAllListeners`. Then `SetupTimer` runs as before with the new `estimateCompleteTime`. I reuse the component rather than destroying it and adding a new one, because `Destroy` is deferred to the end of the frame, so two timers would still overlap briefly. I still need to check that `SetupTimer` fully resets its internal state when it is called again.

A test should call Setup twice on one row and assert three things: there is a single `CountdownTimerUI`, the timer uses the second target date, and a timeout fires the claim-button logic only once.